The comment in the OdDgSummaryInformation director constructor says that calling the current transaction ties the new object to the memory manager's transaction. It does not: the wrapper already owns the object. The comment should say what the call really does, so readers don't assume transaction-managed lifetime.

Right now the constructor registers the instance with DelegateHolder.OnHoldSwigDirectorDelegates. It then gets the memory manager through MemoryManager.GetMemoryManager() and calls GetCurrentTransaction() on it, with the result thrown away. The comment above that call claims this "ties the new object" to the tracked transaction. Nothing in the call hands the object to the transaction. The wrapper owns it, so the comment misleads anyone thinking about lifetime or disposal.

I'm changing only the comment. It will say the transaction is fetched but the object is not added, because the wrapper owns it. The same wording goes into the matching constructors, such as OdDbAssocTrimmingBodyActionParam and the OdDgPsPlotStyle summary, so the generated wrappers stay consistent. I'm not adding the object to the transaction. That would change ownership semantics, and the wrapper already owns the native object. I'm also not removing the call, since that would change behaviour and the call's other purpose, if any, still needs a look. Nothing executes differently, so there is nothing new to test.